In the ImportGuest wizard, the property descriptor that exposes location properties in the property grid is named as if it described customers. Anyone reading or debugging the location shim is misled by this. Rename it so it reflects what it describes: a location's properties. Grid behaviour must stay exactly the same.

Inside the type-descriptor shim in the ImportGuest wizard, a nested sealed class called CustomerPropertyDescriptor extends PropertyDescriptor and implements ISourceObjectProvider. The loop that builds propCollection creates one per entry in lp.properties, passing typeof(string), the property name, its Description, an editor and the context object. Nothing in this path concerns customers, so the name reads like a leftover from copied code. It makes readers think the shim handles customer data. I'm renaming the class, its constructor and the surrounding #region label to LocationPropertyDescriptor. That matches what the descriptor wraps, and it's a small, local change compared with restructuring the shim.

The class is private and nested, so references from other files are unlikely. I'll still search the project for any other CustomerPropertyDescriptor, for example a similar class under another wizard, to avoid renaming the wrong one or leaving a collision. The constructor signature, the base(name, null) call and the fields stay as they are, so GetValue and SetValue lookups by Name behave the same. A build plus a quick check that the grid still lists and edits the location properties should be enough.